The position box in this grid/position entry form misbehaves under Mono. The entered position is not taken up as the user types, and typing text that does not parse as a position throws. It should update live and tolerate unparseable input on both .NET and Mono.

Today mDataBinding binds the box's "Text" to this form's "EnteredPosition" with formattingEnabled true and DataSourceUpdateMode.OnValidation. According to InitializeComponent the box causes no validation, so with OnValidation the source is probably never pushed while the user types. Switching the mode to OnPropertyChanged makes EnteredPosition follow each edit. The second problem is Mono-specific. Its Binding constructor ignores the formattingEnabled argument. Without formatting enabled, HandleBindingComplete is never raised, and a parse failure becomes an exception instead of a reported binding result.

I could rework the binding or parse the text by hand. But the smallest fix is to keep the constructor and also set FormattingEnabled = true explicitly, which does no harm on .NET. A comment will record why both pieces are there. A test should type partial and invalid text and check two things: no exception is thrown, and HandleBindingComplete fires for every edit. It should also check that valid text updates EnteredPosition without the box losing focus.